The state query manager shares its query objects and cache across every instance. Disposing any one manager currently disposes those shared queries and clears the cache, even while other managers are still in use, which breaks them. Disposing should be safe to repeat on the same instance. The shared queries should only be torn down once the last live manager is disposed.

Today the constructor runs Iniialize under the static initLock, and the connection list, parameters and query cache are static, shared state. Dispose loops over queryList, disposes each query, and clears the shared queries dictionary under its own lock. Because the queries are probably the shared cached instances, one manager's Dispose kills queries that other live managers still hold. Calling Dispose twice on the same manager also disposes everything again. I'll keep a static count of live instances, raised in the constructor inside the same initLock block as Iniialize, and a per-instance disposed flag. Dispose takes initLock, returns early if already disposed, otherwise marks itself disposed and decrements. It only disposes queries and clears the cache when the count reaches zero.

I use initLock rather than the queries lock so construction and disposal can't interleave. Otherwise a new manager could come up while the last one is tearing the cache down. The nested lock on queries stays for readers that use only that lock. Tests should check three things: disposing one of two managers leaves the queries usable; disposing the last one disposes them and empties the cache; and a second Dispose on the same instance doesn't lower the count again.